When the user cancels the startup splash dialog, or startup throws an exception, the app logs it but does not actually close. The message loop keeps running with no window, leaving an invisible process behind. Startup failure or cancellation should end the application cleanly.

In the StartupContext constructor, a non-OK result from the splash dialog logs a warning and calls ExitThread, and the exception handler logs, shows a message box, then calls ExitThread too. Because this runs inside New, Application.Run has not yet started pumping messages for this context when ExitThread fires. The exit request probably goes unheard, and once Run starts the loop spins on with no main form, so the process lingers in the background with nothing to close.

I'm swapping both calls for Application.Exit, which should stop the loop even when called before it begins. Moving the splash logic out of the constructor would be larger and riskier. The Return after the cancel branch stays so nothing further runs. A test should pin down that cancelling the splash, and that a forced exception during startup, each leave no running process after Run returns.